The integration tests currently decide that the service is up, or that the terminal is online or offline, by waiting for particular lines in the service's log output. That ties them to log wording and log configuration. They should wait on what the service actually does: its port accepting connections, and the terminal status it reports to a POS client.

Today the tests call WaitFor on the service process with texts like "Server is listening:127.0.0.1:9999", "TERM=iSC250" or "EventType:2  EventSource:0". If the service's logging changes, those waits fail even though the service behaves correctly. One test also keeps a private Status helper and writes its own polling loops around GetStatus, each with different limits. I want two shared helpers instead. A static WaitForPort on MonoProcess tries a TcpClient connection to 127.0.0.1 every 200 ms until the connection is accepted, and asserts when the deadline passes. A WaitForStatus on PosClient sends GetStatus, reads until "TerminalStatus", and returns that status once it contains the wanted text. Otherwise it sleeps 500 ms and retries, and after the deadline it asserts with the last status in the message.

These helpers replace the log waits in the service start-up, the fixture set-up, and the USB remove/insert test. The insert wait probably needs a generous deadline, because the insert path waits 40 s. Returning the status lets callers make further checks, such as the terminalType check. In the same pass, the UsbEventListener thread becomes a background thread so that its accept loop no longer keeps the process alive.